The parameterless constructors in the EvnoVia bindings stackalloc an empty JniArgumentValue array only to pass it to StartCreateInstance and FinishCreateInstance. Static no-argument calls do the same. Other peers in the bindings already pass null, and some name the result v or o instead of __r. These constructors should follow one consistent, simpler pattern so the bindings are easier to read and review.

In this constructor, the early return on a non-zero Handle is followed by `stackalloc JniArgumentValue [0]`. The resulting pointer goes to both StartCreateInstance and FinishCreateInstance with the "()V" signature. A zero-length stackalloc holds nothing. Sibling constructors elsewhere in the bindings already pass null for the argument pointer with the same "()V" signature, so I expect the JNI layer treats null as "no arguments". I'll pass null directly and drop the local. The handle ordering stays as it is: GetType() goes to StartCreateInstance, SetHandle with TransferLocalRef comes next, and FinishCreateInstance comes last. The comments describing that order still hold.

The same edit applies to the other ()V constructors and to the static getAppInstance call. While I'm there I'll also rename the v, o and __rm locals to __r, and the typed JniObjectReference o, so every constructor reads the same. A test should construct each affected type through its default constructor and confirm that a non-zero Handle is bound. It should also check that a subclass still gets its own Java type and that getAppInstance still returns a managed result, or null when Java returns null.